The annotation layout code still gets each annotation's render element through `LayouterTag(key)`, while the other chart parts now use a shared `Draw(int)` entry point. Annotations, lines and their start and end connections should get their elements the same way. A line's connection must still resolve to the same anchored element that the earlier pass added.

Right now the first pass walks the annotations and calls `LayouterTag(key)` on each. It adds the result to `_taggedAnn.Elements` when it is an `AnchoredAnnotation`. The line pass then calls `LayouterTag(key)` again on each `AnnotationLine` to get its `TwoAnchorShape`. It does the same on `StartConnection` and `EndConnection`, when they are not null, to get the two anchors. Elsewhere the base class now exposes `Draw(int)`, and the title and marker classes build their snapshots in a `DrawCore` override. So these annotation calls should go through `Draw(key)` too.

The property that matters is the one the comment states. The same key is used in both passes, so the cached element a connection returns is the very instance already added in the first pass. I keep passing the same `key` everywhere and change nothing else, including the null checks on the connections and the casts. The base comment on the custom-draw hooks says PreDraw and PostDraw are attached only on the first element drawn, so calling `Draw` more than once should not fire them twice. That still needs a look. A test should check that anchor1 and anchor2 are reference-equal to the elements added in the first pass.